In the mirror-refresh records, `Mirrors.Answer` and `Mirrors.Refreshed`, the stored fields carry numbered names (`index2`, `index3`, `mirrors4`) that do not match the constructor parameters or the `Index` and `Mirrors` properties they back. Anyone reading or using these records inside the assembly has to map one name to another, and even the doc comment has to explain the mismatch. Each field should have the same name as its parameter and property. The records' behaviour must stay exactly as it is: construction, property reads, equality, ordering and hashing.

`Answer` stores three values: `mirror`, `index2` and `roundTrip`. `Refreshed` stores `index3`, `mirrors4` and `answers`. The constructors take a parameter named `index`, and `Refreshed`'s also takes one named `mirrors`, and copy them into the numbered fields. The `Index` and `Mirrors` getters read those fields back. So does every structural member: both `CompareTo` overloads, `GetHashCode(IEqualityComparer)`, `Equals(obj, comp)` and `Equals(T)`. The `mirror`, `roundTrip` and `answers` fields already match their parameters, which makes the numbered ones stand out. It is unclear why they were numbered at all. Nothing in the code needs the suffix, and the doc comment on `Answer`'s constructor exists only to explain that `index` ends up in `index2`.

I will rename each field to its parameter name: `index2` and `index3` both become `index`, and `mirrors4` becomes `mirrors`. Then I will update every read and write in both classes. The alternative would be to leave the fields alone and route internal callers through the `Index` and `Mirrors` properties. That would not fix the mismatch between constructor and storage, and the comparison and hashing code would still read the odd names. The fields are `internal readonly`, so renaming them changes no public surface, only code inside the same assembly.

Shadowing needs a check. In `Refreshed`'s comparison, hashing and equality members, the locals are already called `index` and `mirrors`, and the constructor parameters are too. Every field access in those places goes through `this.` or through the other instance (`obj.`, `answer.`, `refreshed.`), so after the rename each local still takes its value from the qualified field and the meaning is unchanged. The same holds for `Answer`'s constructor, where `this.index = index` is unambiguous.

Behaviour must not move. I will leave alone the order in which fields are compared, hashed and tested for equality. `Answer` compares mirror, then index, then round trip. Its hash folds in round trip, then index, then mirror, using the same (num << 6) + (num >> 2) mixing. `Refreshed` compares index, then mirrors, then answers, and hashes in reverse. Only the names of the fields being read change. The `DynamicDependency` attributes keep fields and properties by member kind rather than by name, so they should keep working. I will reword the doc comment so it says the field is `index`.

Some code outside these classes reaches into the fields directly. The function that decides which mirrors are silent reads `a.index2` on each `Answer`, and it has to switch to `a.index` or the build breaks. I still need to search the rest of the project for `index2`, `index3` and `mirrors4` in case other internal readers exist. Anything that depends on field names by reflection or serialization would not be caught by the compiler, so that also needs a look.

Tests should pin down that nothing observable changed. Constructing an `Answer` or `Refreshed` and reading `Index` and `Mirrors` should return the values passed in. Two records built from equal inputs should be equal under both `Equals` overloads and hash alike. Ordering should stay as the comments describe. An `Answer` with no index sorts before one with an index when the mirrors are equal, and in `Refreshed` an Ok index sorts before an Error. The silent-mirror set should keep its rules: a mirror with no index answer is silent, a mirror with an Error index is silent unless the error `IsMissing`, and a mirror with an Ok index is not silent.